The state builder calls its not-yet-used condition "Virgin", and the parse setting that returns raw text is called "None". Both names are unclear in calling code. Worse, getStateMap decides whether a builder has been used by looking at its kind rather than its status. Callers should use clear names for these values, and the used/unused check should read the builder's status in every place.

Right now SetStateMap fills a builder from the dictionary when its Status is BuilderStatusType.Virgin. If the builder is not writing, it sets the current state from the dictionary instead. getStateMap asks a different question: whether CurrentType differs from BuilderType.Virgin. So "virgin" is both a kind and a status, and the two methods can disagree about the same builder. The parse switch has a None case that shares the default label, so unknown parse types return the raw text.

I'm moving both checks to the status enum with a clearer value, BuilderStatusType.Uninitialized, and giving ParseTypes.None the clearer name NoParsing. I'm not keeping a Virgin member on BuilderType. That would keep two sources of truth. I need to rename the enum members in their definitions and update every other user. I should also check whether anything still sets or tests BuilderType.Virgin. The default fall-through stays. The comments still say Virgin and None and need wording updates. Tests should check three things. A fresh builder gets initialized by SetStateMap and is skipped by the conversion in getStateMap. A writing builder keeps its contents. Both NoParsing and an unknown parse type return the input unchanged.